The protobuf message classes in Com.Communication put redundant `(int)` casts on integer default values, such as `[DefaultValue((int)0)]` on `isWin` and `targetLev`. This is noise that code-style analyzers flag. Drop the casts so the attributes read cleanly, with the same defaults and the same serialization.

In the Com.Communication message types, int properties such as isWin and targetLev carry a ProtoMember attribute plus a DefaultValue attribute written as `(int)0`. The literal 0 already has type int, so the cast does nothing. It picks the same DefaultValueAttribute(int) constructor and stores the same boxed Int32. Removing it changes neither the attribute metadata nor how protobuf-net decides whether a value equals the default and can be skipped on write. I am leaving the ProtoMember arguments (tag, IsRequired, Name, DataFormat) exactly as they are.

The one edge case to check is that I only strip casts where the property really is int. For long, float, double or enum fields, `(int)0` would select a different constructor. That would give the wrong default type and could break skipping of default values, so those must keep an explicit type or a matching literal. The same pattern probably repeats in other generated message files, and those need the same int-only pass. A round-trip serialization test would confirm that a zero isWin or targetLev is still omitted and still reads back as 0.